The activation form post breaks when any value contains '&', '=' or '+'. The values go into the body as they are, so the server splits the form fields in the wrong places. When the HTTP request throws, the caller still waits the full ten seconds before returning. The exception text ends up in the raw response instead of the error message. Also, the message stored for a -4 result never reaches the caller. Each field should arrive intact. A failed request should return at once with its exception text in the error message. The -4 message should be returned too.

Today PostForm builds _strPostData with String.Format and inserts the activation fields raw. Those fields are email, activation key, product ID, the two protection IDs and the five licence IDs. The existing comment already admits the problem. An email with a '+' or a key with '&' or '=' changes how the server reads the body. The fix is to URL-encode each value before it goes into the format string. I'll use WebUtility.UrlEncode. It lives in System.Net, where HttpWebRequest also lives, so the namespace is probably already imported. I'll check that. Encoding per value, not the whole string, keeps the literal '&' and '=' separators of the format intact. A null field still formats as empty, as it does now, because UrlEncode passes null through.

The second problem is ordering. After _allDone.WaitOne(10000), strErrExceptionMsg is copied from _strErrExceptionMsg before the response is parsed. The parse may then store a message in _strErrExceptionMsg for a -4 result, and that assignment comes too late to reach the out parameter. I'll move the copy to after the parse block, just before the licence keys are written out. strRawResponse can stay where it is, since the parse does not touch _strPostResponse.

The third problem is in the callback's catch block. It sets _strErrCode to "-2", which keeps PostForm from returning -1. It never signals _allDone, so the caller sits out the whole ten-second wait. It also puts the exception text into _strPostResponse, which is the raw response, not the error message. I'll store the text in _strErrExceptionMsg and call _allDone.Set() so the wait ends at once. I don't want to make the wait shorter, because that would hurt slow but valid responses. As a side effect, strRawResponse no longer carries exception text on this path. Callers that read it for diagnostics still need a look. I also need to check that the parse block leaves a "-2" code's message alone, so the exception text survives the reordering.

Tests should post values containing '&', '=', '+' and spaces, and check that each field decodes back to its original on the receiving side. A request that throws should return quickly with code -2 and the exception text in strErrExceptionMsg. A response that produces -4 should return its stored message through strErrExceptionMsg.